The shared helper that starts a game from the menu returns nothing. A test that has to check what the first clicks showed, such as which scene loaded, cannot use it, so it copies the whole start sequence inline. The start steps should be written once and their output still checkable.

Right now `begin` in the `game` base class sets the "ujeobuchen" pref and clicks "novayabut" and the chosen button. If a "najatpodzkaska" line is present, it clicks that too. Then it waits 3. It discards whatever `run` returns. The pictures test for a medium round needs to assert "scene 2" on the output of the first two clicks. That is why it repeats all four steps itself instead of calling `begin`. If the start sequence changes, that copy will drift.

I will make `begin` return a string made by joining the output of each `run` call in order: the clicks, the optional tip click, and the wait. I want all of it, not just the first call, so callers can assert on anything that appeared during startup. When the tip line is absent, that part is simply skipped. Callers that ignore the return value keep working unchanged. The pictures test then reduces to asserting `Contains("scene 2", begin("picturess"))`, which should pin the scene check to the helper's output.